In SubHubCommands, the private field behind the public OpenAllInDir command is named _OpenAllInDirectory. Every other command follows the pattern _Name / Name, for example _CloseDir / CloseDir. Align this field's name with its property so the command list reads consistently and is easier to scan and maintain. The command's behaviour, shortcut and text must not change.

Each command in SubHubCommands is a private static RoutedUICommand field exposed through a read-only public property. The naming convention is the property name with an underscore prefix, as in _CloseDir behind CloseDir. OpenAllInDir breaks this because its backing field is _OpenAllInDirectory, so anyone scanning the list has to check twice which field belongs to which property. The fix is a rename of the field to _OpenAllInDir plus updating the getter that returns it.

I am deliberately not renaming the public property to OpenAllInDirectory, even though the field name hints at that. The public name is probably referenced from XAML command bindings and code-behind, and changing it would ripple outward. I also keep the constructor arguments exactly as they are. The text and name strings stay "OpenAllInDirectory", and the Ctrl+Shift+O gesture with its "Ctrl+Shift+O" display string stays unchanged, so menu text and shortcut behaviour do not move. The field is private, so nothing outside the class should refer to it, though a quick search for _OpenAllInDirectory is worth doing. A test would only need to confirm that OpenAllInDir still returns the same command with its gesture intact.